The billing notice form keeps its two main data views, one over the bill headers and one over the bill detail lines, under the names uzb and uzc. Nothing about these names says which is which. Code that saves bills, sums amounts, refreshes the form, enables toolbar buttons and builds printed reports has to be read twice to tell header from lines, and mistakes are easy. The views should have names that say what they hold, with every use and every comment updated to match. The form's behaviour must stay exactly the same.

Right now the form works through two DataView fields. uzc is bound to dataSet1.BillingNotice and holds the bill headers. uzb is bound to vcb.BillingNoticeDetail, holds the detail lines, and is the DataSource of the grid ven. The names say none of this. SaveBilling checks uzb.Count to decide whether there is anything to write, and reads uzc at the BindingContext position to test id_code. FunctionInsertUpDetail flips uzb's RowStateFilter and RowFilter through its delete, current, added and modified passes. The print routine walks uzc from iStart to iEnd to copy header fields into vby. In each of these places, telling the header view from the lines view means tracing back to where the Table is assigned.

I am renaming them to dvHeader for the header view and dvLines for the lines view. The dv prefix matches dvBankBilling and dvBankBillingDetail, which already sit next to them over the same two tables. The new names don't collide with those. Many other fields in this form are just as unclear, among them uze, uzo, uzi, vbo and uzx. I am leaving them for now. These two views are by far the most widely used, and keeping the change to a pure rename of two identifiers keeps it easy to check.

The rename has to reach every partial file of the form in one go, or the build breaks. That covers the initialisation code that sets the Table properties and ven.DataSource, and the refresh and clear routines that reset RowFilter and call AcceptChanges. It also covers LocateRecord, RemoveEmptyRows, the date filter, AllRowsHaveTabNumber, the Qty and Rate recalculation, CheckingButton and CheckEmptyMode. The field declarations probably sit in the designer or init file and need the same change. I also need to look for any place that refers to these fields by string or through reflection, though I expect none. The doc comments that name uzb in SaveBilling and FunctionInsertUpDetail get the new name too, so the prose matches the code. The note about the header TotalAmt being uzx is about a different field and stays as it is.

Behaviour should not move at all. BindingContext looks up its CurrencyManager by object reference, not by field name, so this.BindingContext[dvHeader] returns the same manager that this.BindingContext[uzc] did. Positions, EndCurrentEdit, RemoveAt and AddNew keep working the same way. The filter strings and column names inside them stay the same. Only the C# identifier changes.

Edge cases carry over unchanged. SaveBilling still returns early when dvLines has no rows and when the current header's id_code trims to empty. The Deleted pass still reads deleted rows through the row-state filter. Added lines with an empty account code are still skipped. When the header view ends up empty after a removal, the lines table is still cleared. I keep the odd spots as they are: the second pass still sends rows to cmdDetailDelete, the print check still joins its two conditions with a non-short-circuit |, and one refresh statement still evaluates a value and throws it away. Changing those is a separate task.

A compile of the whole project is the first check that no reference was missed. After that, a manual or automated smoke test should confirm the following: saving a bill with lines writes the header and all its detail passes; a bill with zero lines or a blank id_code is not written; the grid still shows the lines after a save; the buttons disable when no headers remain; and printing one bill or all bills fills vby from the header rows as before.